The helper that builds the comma-joined list of done process IDs is called `whereNotInProNo`, and its result is stored in a variable named `noProcessID`. Both names suggest a "not in" exclusion list. In fact the value is used as a positive `in(...)` filter that keeps exactly the done processes. Anyone reading the filtering code is likely to misread it as excluding those IDs. The names should say what the helper returns, a list of done process IDs, so the filter logic reads correctly. Behaviour must not change.

Today `whereNotInProNo` walks the rows of `bagDoneProcess`. It skips rows that are deleted, detached, or have a null process ID, and joins the remaining IDs with commas into `noProcessID`. It returns "" for a null dataset or an empty table. The caller puts this string into `processID in(...)` on a DataView over `latheProcessDataSet.lathe`. When the string is empty, the caller takes a separate branch, which the nearby comment says filters out every row. So the string is an inclusion list, and "NotIn" and "no" in the names contradict both the filter and the summary comment. That contradiction is the whole problem. There is no logic bug here.

I'll rename the method to `ProcessIDList` and the local and caller variables to `doneProcessIDs`. I'll leave the loop, the row-state checks, the comma joining and the empty-string contract exactly as they are. I considered giving the method a more specific name or merging it with the similar helper. A sibling class has its own private `whereNotInProNo` that takes an `EmployeeProcessDataSet`, and it is being renamed to `ProcessIDList` in the same pass, so the shared name stays consistent across the two. Merging them would need a common abstraction over two different typed datasets, which is more than a rename calls for. The method is private, so the only caller to update is the filter block in this file. It is still worth a quick search for any other reference to the old name.

Since behaviour is unchanged, a test only needs to pin the existing contract. Rows 4, null, 7 give "4,7". Deleted and detached rows are skipped. A null dataset or no rows gives "", and the caller then takes the else branch. Non-empty IDs produce a view containing only those processes.